When the device answers the record request with an error or login page instead of the records page, the code can treat part of that page as record text. Instead, such an answer should be reported as a failure, saying the page did not contain the records.

Today the record text is cut out of strRespFunc with Substring. It starts 101 characters after the first "<textarea" and drops the last 753 characters of the page. When "<textarea" is missing, IndexOf returns -1. The start then becomes 100 and the length becomes the page length minus 853. So a page of that size or longer does not throw. A slice of the error or login page goes into varRetorno[1] as if it were records. Only shorter pages throw and reach the catch, which is the failure path.

I check for "<textarea" first. When it is absent, I throw an exception carrying the message "A página recebida não contém os registros." so that it lands in the same catch as the other failures. That keeps one error path rather than adding a new return shape, and the comment gets updated to describe both cases. The offsets stay as they are. A valid page still depends on the exact layout, and a page that has "<textarea" but is too short still throws from Substring.

A test should feed a long page without "<textarea" and expect the catch path, probably with this message, not a returned slice. It should also confirm that a well-formed page is extracted as before.